In the entry table of the medicine list, the first row of each entry stops after the unit cell. The rows below it and the six-column detail row fill the full width, so the first row ends up short and the grid is uneven. The first row should fill all six columns so that every row of an entry lines up.

The entry table has six columns, since ccv's detail cell spans 6. Rows two and three fill the three columns after the unit cell: cct plus Red3Z give 1 + 2 cells, and RootTemplate gives one cell of 3. The first row has nothing there, so it is three columns short. I want one td with colspan 3 to close that gap. I don't want three separate cells, because nothing in these files says what the first row shows in those columns, so splitting them has no basis. The cell stays empty and gets no style of its own, which means it takes the row's shading. The companion stylesheet in another file gets the same cell through ccb, so both outputs should match.

The cell follows the writer pattern of its neighbours. It opens with WriteStartElementLocalName, declares the hl7 and XsltHelperExtensionObj namespaces, writes the colspan attribute with the unchecked calls, then closes the element. I still need to check that the first-row writer calls this method right after the unit cell and before closing its tr. A test should check that the colspans in an entry's first row add up to six and that the last cell is an empty td with colspan 3 and no style. It should do this for a white prescription and for a green one.